Running the all-stores safety stock update from UPT fails when an open store has no item-safety-stock ruleset of its own and there is no global one to fall back to either. The loader comes back empty and callers that read its RuleGroups break. The run should get through every store and still apply the rules of stores that do have a ruleset. Otherwise one store without rules stops safety stock from being recalculated for every store.

Today RuleService.LoadByEntityId loads the ruleset for the module and entity. If there is none and the entity isn't 0, it recurses to entity 0. When the global ruleset is also missing it returns Nothing. Its callers read RuleGroups off the result, so the safety stock pass over all entities probably fails on the first store that has no ruleset and no global one. The existing test hides this: it saves an empty global ruleset before the run, with a comment saying the global one "must stand".

I would rather make the loader never return Nothing than add null checks in each caller. The fix is at the entity-0 point. If nothing is found there, it returns a fresh LabourRulesetBase with the requested RuleModule and an empty RuleGroupCollection. The entity path already falls through to entity 0, so both cases are covered by one line. I'll update the summary to say so. With empty groups, a store with no rules should simply get no changes, though I still need to confirm that in the safety stock code.

The test should no longer create a global ruleset. It sets up a second store, 29081, with an item that has SafetyStockAutoCalc on and UPTQty 12. It then deletes the ItemSafetyStock rulesets and their rule groups for entities 0 and 29081. The cache is keyed by module and entity, so after deleting rows I call RuleService.InvalidateCache; otherwise a stale or empty cached entry could mask the behaviour. The assertion stays the same: store 29080 still gets safety stock 4 from its own rules, which shows the run completes.